Some names in the camera store's code are misleading. The local in the camera file-path builder is called "serial" but holds a file name, and the decode step keeps an extra temporary. Make the names match what they hold, so the storage code is easier to read, with no change in behaviour.

In IxremexCameraStore, GetIxremexAssignedCameraFilePath builds "basler-{serialNumber}.bin" and lowercases it. It stores that in a local named serial and then passes it as the last segment of Path.Combine. The name suggests the raw serial number, not the file name it becomes, and someone reading the code could easily misread the path. I will rename it to fileName. The decode method deserializes the JSON into a local called store and returns it straight away, so I will return the JsonConvert.DeserializeObject result directly.

This is naming and readability only. The format string, the lowercasing and the directory order stay exactly the same, so existing camera files still resolve to the same path. The same cleanup goes through the other stores: DecisionStore's save parameter, the presets directory constant, unused exception variables in MediaResourceStore, and the swapped camera names in the device manager. A round-trip test that saves and then loads a camera by serial number, including a mixed-case serial, should pin the path down.